Unlocking a car from the car selection screen does not move the game's "next car to unlock" on, so the game-over unlock offer can point at a car the player already owns. The car screen's settings button also ignores the Alphonso build's settings screen. Both should behave consistently, and the menu tests should cover them.

Today SetCarUnLock writes the _IsTruckUnlock pref without marking the car available, and RetriveCarUnlockingCondition has an empty body, so _NextUnlock never changes after a purchase. I plan to have SetCarUnLock also mark the car as _IsAvailable and save the car data. RetriveCarUnlockingCondition will set _NextUnlock to the first car that is still locked, or -1 once every car is unlocked. The car screen will call it after an unlock. I choose deriving the index from car availability over incrementing a counter, because a counter drifts when cars are unlocked out of order or from two different screens. The -1 case means the game-over unlock button has to check for a negative index before it reads _CarCost.

In the menu tests, after unlocking car 1 from the car screen I assert that _NextUnlock is 2. In the settings test I go back to the car screen, tap 3_SettingsBtn and expect "SettingsAlphanso", which pins the build-type branch. After the reset test rebuilds the game manager, I drive, crash and decline with 2_NoBtn. I then assert that exactly one score reaches Phone.Scores, so a rebuilt manager does not report the score twice.